Several long text columns in the migrated schema (recurrence rule, common id, text and HTML content, plus ids and parent/child ids on core tables) are created with the default long-text treatment. They need the alternate treatment so the target database stores them correctly.

Today every one of these string properties carries a bare [LongText] attribute. The schema builder therefore applies the default long-text mapping to RecurranceRule, CommonId, TextContent and HtmlContent on InternalRepeatingItem, and to the Id, ParentId and ChildId columns on the core migration tables. Some of those columns are also a primary key or carry [CreateIndex]. I am not changing the attribute type. I am passing its boolean option as true on each of these properties. That keeps the opt-in explicit per column and leaves other [LongText] users on the default, which is safer than flipping the default for every column.

I still need to check what the flag does in the schema generator. I also need to confirm it behaves correctly for columns that are primary keys or indexed, since those probably have database limits that plain text columns don't. A test should generate the schema for these entities and check that each marked column gets the flagged column definition. It should also check that a property with a bare [LongText] still gets the old definition.